The nightly backup/archive routine runs a long chain of SQL batches: a snapshot first, then archives of wh_pick_short, so_orderpool_b, wh_pickbz, wh_pickbz_short, so_orderpoolbz, the order tables, so_final, WH_TASK_MOVEGOODS, stocktake data and others. Today the status each batch returns is stored and never checked. When one batch fails, the job keeps going and still looks successful, so later steps can run on a state that never existed, and nobody learns of the failure. The run should stop at the first failed batch and report that batch's error message.

Each archive step in this routine follows the same pattern. It builds a fresh `lstr` list of SQL statements, sends it through `_WMSService.ExecSQLS(lstr.ToArray(), DBNo)`, and assigns the result to `ts`. Nothing reads `ts` afterwards. The next step overwrites it with its own result. So a failed batch, such as a bad insert into a backup table or a lock timeout, changes nothing about how the method proceeds. Every following batch still runs and the method ends normally. The comment on the snapshot batch says it goes out as its own batch, separate from the archive steps that follow. That separation only helps if a snapshot failure actually stops those steps.

From how `ts` is used, `ExecSQLS` appears to return a string array: element 0 is a status code, with "0" meaning success, and element 1 holds the error text. I am inferring that convention, so before relying on it I need to check `ExecSQLS` itself. I want to confirm it always returns at least two elements, including on failure. If it can return null or a shorter array, indexing `ts[0]` or `ts[1]` would raise a different exception and hide the real SQL error.

The fix I'm going with is the same check right after every `ExecSQLS` call: if `ts[0]` is not "0", throw an exception carrying `ts[1]`. I prefer throwing over returning early or logging and continuing. The steps are ordered and several of them probably copy rows and then delete them, so continuing after a failure is exactly the behaviour to remove. Throwing also sends every step's failure through one exit path, whatever the method already does with exceptions. That path still needs a look: if there is an enclosing catch, I have to confirm it reports or logs the message rather than swallowing it. Otherwise this change only moves the silence somewhere else. I also considered collecting the lines into one large batch so a single check would cover everything. That would change transaction scope and undo the split around the snapshot, so I'm keeping the batches as they are.

The check must follow every call, including the snapshot call, which sits inside its own conditional block. There it belongs inside that block, directly after the assignment. If I miss a single call, its failure stays silent, so I'll count the `ExecSQLS` calls in the method and make sure each one has its check. Nothing else in the file needs to change. The batch contents, the order of steps and `DBNo` stay the same.

Stopping early does not undo work. Batches that already succeeded stay committed, so a failure mid-run leaves earlier tables archived and later ones untouched. That is the same partial state the current code can produce, except that now it is reported. Whether one batch is atomic on its own depends on `ExecSQLS` and is unchanged here. If `ts[1]` is null or empty, the exception still propagates, just with an unhelpful message.

A test should stub `ExecSQLS` to report failure at a chosen step. It should then assert three things: no later batch is executed, the thrown exception's message equals the stubbed `ts[1]`, and a failing snapshot prevents every archive step from running. A second test should confirm that when every batch returns "0", all batches still execute in the same order as before.